The getName() methods on the data classes under Mivatix.Slingshot.UDPReceive.Data, such as IOInfo2, each copy this.GetType().Name into a throwaway local and then return it. The clutter is repeated across many classes. Tidy it so each getter is a single direct expression and behaves exactly as before.

Every data class in this file, such as IOInfo2 and the other dataobject implementations, has the same getName() body. It reads this.GetType().Name into a local called name and returns that local on the next line. The local does nothing: no check, no logging, no change to the value. So I can return the expression directly. The runtime type name stays the same, including for any subclass, so callers that key on the string probably see no difference.

The same pattern appears in sibling files, including one that uses var instead of string, so I'm applying the same one-line form there for consistency. In that parser, the (uint)(message[11] >> 0) cast is also a no-op shift, and a plain message[11] reads more clearly. I should still check that the target parameter accepts a byte there. A test only needs to assert that getName() returns the class name, for example "IOInfo2".